The generated test track is an ellipse, which has no straight anywhere. Its start and finish sits partway round one end, and each of the two nitro pads sits where the cars are still turning. That makes it a poor place to try the boost or to watch a start.

The track should instead be a stadium: two parallel straights joined by half circles. It should still run anticlockwise seen from above, and the start should be in the middle of the near straight. Each nitro pad should lie across the track just as a straight begins and push the cars the way they are driving, so the boost is applied on a straight rather than into a bend.

The extra circuits the scene builds should still differ slightly from one another, and the AI path should keep running just outside the racing line.

Today the builder makes `count` circuits, all centred on `trackCenter`. For circuit i, `TrackLoop` lays 12 control points evenly by angle on an ellipse with x radius 80 and z radius 60 + 5i. The AI path is the same ellipse at 81.5 and rz + 1.5. The first point, at angle zero, is (rx, 0), which is the middle of the right-hand bend, so the goal sits on a curve. The two nitro triggers sit at angles π/2 and 3π/2, where the ellipse is flattest, and each is turned along the tangent there. There is still no real straight, so a 35 m/s push sends a car into a curve it is already taking. The fix is the shape itself, not the trigger values.

I'll rewrite `TrackLoop` to take a half length and a radius and build a stadium. For each end, it adds one point at x = 0 on the straight leading into that end, then five points on the half circle, at angles from −π/2 to π/2 in quarter steps, around the centre (±half, 0). On the positive side the straight point is (0, −radius), so the spline starts mid near-straight. Travel is +x there, then round the right end to z = +radius, then −x along the far straight, which keeps it anticlockwise. That is still 12 points per loop, just placed differently.

Circuits now vary by their half length, 50 + 5i, with the circuit radius fixed at 45. The AI path uses the same half length with radius 46.5, which keeps it concentric and 1.5 m outside on every part of the track. The old code scaled both axes by different amounts, which only approximated an offset.

For the nitro pads I'll reuse `side` = ±1 and put pad k at (side·(half − 10), 0.5, side·45). Pad 0 is then 10 m into the far straight and faces −x; pad 1 is 10 m into the near straight and faces +x. In both cases the pad faces the direction of travel, so `Quaternion.LookRotation(Vector3.left * side)` replaces the tangent arithmetic. The box keeps its 10 × 1 × 2 size and stays centred on the racing line at z = ±45. Its 5 m half width covers the AI path at ±46.5.

While I'm there I'll move the `TurboTrigger.force` and `TurboTrigger.time` entries so they are set once before the loop and removed once after it. Setting and removing them every iteration worked, but it was noise. `TrackLoop` now holds `spline.Spline.points` in a `List<Vector3>`, so I need to check that `System.Collections.Generic` is imported in this file. The other partial already uses `Dictionary`, but that doesn't cover this file.

One edge case is interpolation. Between the mid-straight point and the first arc point, the neighbouring control points pull on the curve, so the straight may bow slightly depending on how `UniSplineComponent` interpolates. I'll look at it in the scene. It matters mainly at the pads, which sit 10 m from the arc ends.

A test should build a track scene and pin down these points:
- the circuit's first point is (0, 0.5, −45);
- every point lies either on a straight at |z| = 45 or at distance 45 from (±half, 0);
- the AI path points lie 1.5 m further out;
- each pad's forward vector matches the track's direction of travel at that spot;
- a car driven by the AI completes the laps.